The paragraph defaults dialog mixes up documents and notes. Opened for a note, it shows the document paragraph settings; opened for a document, it shows the note settings. Saving writes the values into the wrong group, so changing note defaults alters how documents are formatted, and the other way round. "Reset to defaults" also fills in the other group's defaults. Each item type should show, save and reset its own alignment, indentation, spacing and line spacing. Otherwise writers who want, say, tighter notes than manuscript text cannot set that up reliably.

The dialog's constructor takes the app settings and an ItemType. It fills six spin edits and two combo boxes from either the base properties (IndentationLeft, SpacingBefore, Alignment, LineSpacing and so on) or their Notes counterparts (IndentationLeftNotes, AlignmentNotes, ...). Today the test is `type == ItemType.Note ? base : Notes`. So a note gets the document values and every other type gets the note values. That is backwards from what the property names say.

The same inverted condition appears in two more places. The save handler starts with `if (_type == ItemType.Note)` and then assigns Alignment, IndentationLeft and the rest of the base group. The reset handler builds a fresh AppSettings and uses the identical ternary to pick defaults. The three places agree with each other, which is why the dialog looks self-consistent: a value typed for a note is saved to the document property and read back from it next time. The damage shows up elsewhere, wherever those properties are applied when formatting text.

The fix is to flip the comparison to `!=` in all three places: the load in the constructor, the branch in the save handler, and the reset. I could swap the two arms of each ternary and each if/else body instead, and the result would be the same. Flipping the operator is the smallest edit, though, and it leaves the base-then-Notes order of arms the same everywhere, so the three places stay easy to compare. I am not renaming the settings properties to match the old behaviour. They are persisted, and other code probably reads them by their current meaning, so the names are the thing to trust.

ItemType probably has more values than Note and a document type. With `!=`, every non-note type gets the base group. That fits the naming, since the base properties are the general paragraph defaults and only notes have their own set. I should check how the dialog is opened and with which types, to make sure no caller passes something that should land in the Notes group. I also want to look at the code that applies these settings when a document or note is formatted. If it was written to match the dialog's swapped reading, it would now be wrong in the opposite direction. It needs a look before I assume it already reads IndentationLeftNotes for notes. Values users saved before this fix sit in the other group's properties, so after the fix they may see different numbers in the dialog than before.

SpacingChange() runs after loading and is untouched. It works on the editor values, not on which group they came from. The save path's exception handling and the reset's try/catch also stay as they are.

A test should give the base and Notes properties clearly different values, because the defaults of AppSettings may coincide for some fields and hide the bug. Then it should open the dialog for ItemType.Note and check that the spin edits and combos show the Notes values, and open it for a document and check the base values. It should also change an editor, save, and assert that only the matching group changed while the other stayed put. Finally, it should press reset for each type and compare against the corresponding group of a new AppSettings. The writer window tests cover the paragraph defaults dialog, so that is the natural home for these checks.